Several UI mediators, the task panel among them, import the whole ALDAREX namespace just to reach a handful of its types: GameDataMgr, GuideMgr and FaceCenter. Pulling the entire namespace into files that also import ZMG, UI and others invites ambiguous name resolution and hides which outside types each file really depends on. The task panel, carnival, equipment and god-will task mediators should reach ALDAREX only where they actually use it. The panels must behave exactly as they do now: same tab handling, list sizing, reward claiming and guide lookup.

The task panel mediator has a `using ALDAREX;` at the top. Every call into game state then goes through bare names: GameDataMgr.taskData for the toggle, the daily and achievement lists, red hints, activeness total and reward ids; GameDataMgr.functionData to check whether daily tasks are open; GameDataMgr.playerData for activeness; GameDataMgr.propData for the rewards list; GuideMgr.guideVO to decide whether to raise OPEN_PANEL with 117; and FaceCenter.OpenRewardsFace after a claim. The same file also imports ZMG, UI, Ixlarel.Asset and System.Collections.Generic, so simple names are looked up across all of these at once.

That is the problem. A blanket import of ALDAREX brings in every type it declares, not just the three this file needs. When it sits next to ZMG and UI, a short name can resolve to the wrong type or become ambiguous, and a reader can't tell at a glance which calls cross into ALDAREX. The other mediators touched alongside this one have the same habit: the carnival mediator, the equipment mediator, which swaps the ALDAREX import for ZMG, and the god-will task mediator, which also drops a SvrKD import. So I'll treat this as one cleanup across those files.

My approach is to drop the import and write ALDAREX.GameDataMgr, ALDAREX.GuideMgr and ALDAREX.FaceCenter at each use. The code does suggest an alternative: a using alias per type, such as an alias for GameDataMgr, would keep call sites short. I'd rather not. Aliases reuse the same short names and would still shadow anything with that name in ZMG or UI. Full qualification is noisier, but every reference into ALDAREX becomes explicit and searchable, and there is no extra name in scope to collide with later.

Behaviour should not change at all. Each expression keeps its shape: the minIndex formulas stay -(CeilToInt(count) - 1), the toggle is still written as 0 for daily and 1 for achievements, OneKey still picks type 1 only when the toggle is 1 and 2 otherwise, and TaskRewardBack still reads taskRwardId, refills the rewards list, deletes the entry, refreshes and opens the rewards face. The quirks the comments describe, such as an empty list giving a minIndex of 1 and RefreshDaily dividing by total, are a separate matter, and this cleanup should not quietly alter them.

What needs care is everything that stays unqualified. TaskUnit, PropUnit, TaskItem, FloatTextMgr, FLOAT_TEXT_ID, JSUtil, MsgTask, NotifyItem and TaskToggle must still resolve through the remaining imports. If any of them actually lives in ALDAREX, the file stops compiling, and I'll need to qualify that name as well. I still need to check where each one is declared. ZEventCenter is used both bare and as CEvent.ZEventCenter, so its resolution should be confirmed too. The other mediators need the same pass: the god-will file loses SvrKD, so types like Push16156 need checking, and the equipment file now relies on ZMG for whatever names it uses bare.

For verification, the first bar is that the project compiles with no ambiguity errors. After that, a quick check of the task panel should confirm unchanged behaviour. Opening it with daily tasks locked should land on achievements with the daily toggle disabled. Opening it with daily tasks open but empty should switch to achievements and show the tips label. Switching tabs should set the toggle to 0 or 1. One-key claiming should send type 1 or 2 as before. Claiming a reward should open the rewards face and remove the entry. Guide lookup through GetGuideBtnTr should still scroll to the task.